The connect routine that enables the axis panels and fills the speed labels is hard to read. Each axis test is written as a negated chain of "not equal" checks with an extra case tacked on, so the comments ("enabled when AxisCount is 1, 3, 5 or 6") have to be checked against the code by hand. The speed reply is held in variables with generic names that say nothing about what they contain. The port-close method also has a stray double semicolon. I want this code to read the way the comments describe it, with exactly the same behaviour as before.

Right now each axis panel is enabled by a condition like "not (AxisCount != 1 and AxisCount != 3 and AxisCount != 5) or AxisCount == 6". By De Morgan that is the same as AxisCount being 1, 3, 5 or 6. The comments above each block already say exactly that, but the double negation makes a reader work it out each time. It also makes a slip, such as a missing value or a wrong operator, easy to miss. I'm rewriting each test as a plain chain of equality checks joined by "or": 0, 3, 4, 6 for axis 1; 1, 3, 5, 6 for axis 2; 2, 4, 5, 6 for axis 3. Then the code matches its comment line for line. I'm keeping the explicit comparisons rather than switching to a lookup table or a bitmask on AxisCount. The value sets are small, and a table would hide the mapping that the comments spell out.

The speed handling fills a string through SHRC.Get_Speed and splits it on commas into an array. Both are named generically as tmpData and RtnStr. I'm renaming them Speeds and SpeedText so the indexing reads as "speed field j". The loop body and the label format stay exactly as they are: "S", then field j, then "F" and field j+1, then "R" and field j+2.

Behaviour must not move at all, including the awkward parts. Nothing in this routine disables a panel, so once a panel is enabled it stays enabled. If the reply has fewer than nine fields, indexing past the end throws, and the catch shows "Error" even after a successful connect. An empty S field still leaves that axis's label with its previous text. Any of these may deserve attention later, but this change is purely about readability, so I'm leaving them alone. The stray semicolon after "return true" in the port-close method is a harmless empty statement. I'm dropping it in the same cleanup.

A test should pin down the equivalence. For every AxisCount from 0 through 6, the set of enabled panels should match what the old expressions produced. Values outside that range should enable nothing. For the speed labels, a nine-field reply should produce "S2000F20000R200"-style text per axis. An empty S field should leave the label untouched. A short reply should still reach the catch.